A hero supply slot misbehaves when it is refreshed. Setting the same running item twice starts a second countdown, so the timer runs down too fast. Clearing a running item leaves the old timer going. Setting the slot to empty throws instead of showing a placeholder. Each refresh should give one correct countdown, and an empty slot should display cleanly.

Today the slot's set method starts a countdown whenever the equipped item's FinishAt is positive. It never stops one that is already running. Calling it twice with the same running item therefore leaves two coroutines lowering remainingTime, and the label falls twice per tick. When FinishAt drops below zero, the comment says remainingTime keeps its earlier value, so the old countdown runs on and can still change the label or icon. With a null item, the icon line reads _equippedItem.SuppliesId directly and throws. The fix is to call StopAllCoroutines and set remainingTime to zero at the top of every set, so only the newest item's countdown survives. I considered tracking a coroutine handle instead, but clearing everything is simpler, as long as the slot runs no other coroutines, which still needs a look. The null case should show "supplies_placeholder".

The test should set a running item twice and check after about a second that the label reads one step down. It should then set FinishAt to -1 and confirm the icon stays the item's sprite once the old deadline has passed. Finally, with a null item, it should check the placeholder sprite. I also want to confirm that isAvailableIcon is active when another, unslotted supply offers an upgrade.